The test for the fixed-rubric registration under the File menu's registrations stops once the search shows the collaborator "Colab: 123 - Ana Souza" in the tree. It never checks that the listed occurrence can be opened, edited, saved and deleted. I want that whole user path covered, so that breakage in editing or deleting a fixed rubric gets caught.

Today the test fills txeDtIniVig, clicks cmdBusca, asserts that the collaborator node is in TWRFix, and checks that Programa.Mensagens is empty. To go further I have to select the occurrence node the way a user would. The holiday tests already have a private ClicaNo that walks a tree and fires OnNodeMouseClick by reflection. Copying it would duplicate it, so I'm moving it into the shared Programa module as a public Sub. MenuFeriasTests then calls Programa.ClicaNo, and its private copy goes away.

The flow is to click the node whose text starts with "Ocorr" and register a QuandoAbrir handler for f76RubFixEdita. That handler sets txValor to "175,00", presses the save button (6), then the exit button (1). The test starts it with EDITA (4) on the grid's toolbar. I keep the Mensagens assertion after the edit so that any dialog raised while saving fails the test. Then I check that rfxValor for rubric 31 and person 10 is 175. After that I click the node again, press EXCLUI (5), and assert that no RUBRICA_FIXA row remains for rubric 31. Since this occurrence has no discount date, the delete should probably go through without asking for confirmation, but I still need to check that.